Throughout the data review window, and in a few other windows, the ModernDialog prompts appear with their text swapped. The short label ("Error", "Confirmar", "Cambios No Guardados") lands in the body, and the full explanatory message, sometimes many lines long, lands where the title belongs. Confirmations such as deleting a row, clearing a column, validating CUITs, unsaved changes on close and the results of address splitting are hard to read or are truncated. Every dialog should show its short heading as the title and its explanation as the body. The wording of the texts does not change.

Every ModernDialog call in this review window passes the short heading first and the long message second, followed by the owner window. This covers ShowInformation, ShowQuestion, ShowQuestionYesNoCancel, ShowSuccess, ShowWarning and ShowError. Users see the result directly: the caption area carries the multi-line explanation and the body carries a single word like "Error" or "Completado". The clear cause is that the helpers expect the message before the title. I still want to check the parameter names on ModernDialog itself to confirm that, so I don't flip calls that were already correct. Both arguments are plain strings, so the compiler never flagged the mix-up.

One fix the code suggests is to change ModernDialog's parameter order to title-first, so that every existing call becomes correct in one place. I'm not doing that. The helper's order is the established contract, and any caller elsewhere that already passes message-first would silently break the same way. Named arguments would also make the intent explicit. For now, though, I'll simply put each call into the order the helper expects and keep each call's shape recognisable. The visible text stays exactly as it is. Only the position of each string changes.

The multi-line calls need care. In the unsaved-changes prompt in Window_Closing and in the row deletion confirmation, the message is a chain of concatenated strings. The title has to move after the whole chain, not after its first piece. The same applies to the interpolated messages in the CUIT validation summary, the session-loaded summary and the two address-separation results, which end with the line after filasIndicador. Some of these calls currently put the title on the same line as the method name and start the message on the next line. When I swap them, I'll put the title on a new line alongside `this` so the argument order is easy to check by eye. The logic around the calls stays as it is. This includes the Yes/No/Cancel handling, the boolean checks on ShowQuestion, and setting DialogResult before Close after a successful Excel export.

This is not limited to one file. The column/sheet selection window shows the same pattern in its load-error and missing-selection messages. The main window does it in its session-load errors. The overwrite confirmation window does it in both of its warning prompts, the first confirmation and the final one. All of them need the same swap, or the app will show dialogs both ways. Before I finish, I'll search the project for every ModernDialog call whose first argument is a short literal, to catch any that remain.

To see the problem, I would open each affected dialog. There are informational, question, Yes/No/Cancel, success, warning and error variants. For each, I'd check that the caption shows the short heading and the body shows the full text with its line breaks and bullets. The Yes/No/Cancel closing prompt matters most, because its body lists the meaning of each button.

A useful test would make ModernDialog's text handling observable, for example by checking the Title and message content of the constructed dialog window. It would pin down that the title argument ends up as the window caption and the message argument ends up as the body. A check against the call sites would also help: the argument in the title position should be the short one. The test should cover at least one concatenated multi-line message, so that a title placed in the middle of a concatenation gets caught.